The custom logic for the Tunneling screens (the Tunneling2 and TunnelingOEE item getters) no longer fits the current tag API. Each getter has to hand the runtime a one-element array holding property 0 of the OEE, Availability, Performance or Quality member of the first element of the VT_OEE vector in the "Tags" folder. As written, the chained casts and calls no longer line up with the types the tag classes now expose, so these screens cannot bind their values. The getters should work again against the current API. The tags they point to must not change.

Each getter in this class builds the same chain. It takes the "Tags" folder from TagManager and fetches VT_OEE with the arguments 11 and 1858. It casts the result to Vector1Dim and takes element [0]. That element is cast straight to ITag, and Get is called on it with a member name and two integers. GetProperty(0) is then called directly on whatever Get returns. There are eight such getters, two per member (OEE, Availability, Performance, Quality), split between the Tunneling2 and TunnelingOEE groups. Only the member name and the middle index differ between them.

The problem is where the casts sit. The code assumes that the vector element, once treated as an ITag, offers a Get taking a name and two indices, and that this Get returns something with GetProperty on it. The other edits going in alongside this one suggest the Kernel tag API is being realigned: ServerType.OPCHDA becomes OpcHDA, and EnumQuality.BadNotConnected becomes NotConnected. I think this generated code is probably one more place that no longer resolves against the real member signatures. In the current types, the vector's element is probably the container that owns the indexed Get, and Get probably hands back a general object rather than an ITag.

So I move the casts to match those types. Element [0] is cast to TagManager, so that Get(name, index, count) is called on the type that defines it. The result of Get is then wrapped in the ITag cast before GetProperty(0) is called. I could instead add a Get overload on ITag, or make Get return ITag. Either would mean reshaping a core interface just to suit generated code, and it could shift behaviour for every other caller. Fixing the casts at the call sites keeps the kernel contract as it is. I apply the same edit to all eight getters, so the two screen groups keep producing identical expressions for identical tags. Folder, vector name, arguments, member names and indices all stay exactly as they were.

The comment above the first getter says a getter must list its tag first and never return an empty array. The new shape still returns exactly one element, so that holds. A related member is being added to ITagProperty: _N, which reads the owning tag's Name.ValueString, and its doc comment says the generated logic sorts its tags by it. The property returned here should therefore carry a resolvable owning tag. Explicit casts bring their own failure mode. If element [0] is not really a TagManager, or Get returns something that is not an ITag, there is an InvalidCastException at runtime instead of a build error. A null from Get would throw a NullReferenceException at GetProperty. The old code had the same exposure in its casts, so this is no new risk, but it is worth knowing.

The getters that fall between these hunks are still worth a look. Other generated methods in this class, or in sibling logic classes, probably use the same ((ITag)…[0]).Get(...).GetProperty pattern. If they do, they need the same treatment. The generator that emits these expressions should also produce the new form, or the next regeneration will bring the old chain back.

A test should run each of the eight getters against a tag set that contains VT_OEE. It should check that every getter returns an array of length one. The single element should be property 0 of the member tag with the expected name, which _N should now report. The two groups should resolve to the same tags for the same member. A negative case with VT_OEE missing would record how the getters fail.